The slots flow code, including RegularPaylineProcessor, still lives under the old LORNEREX root namespace. The rest of the codebase is moving to the BB root, so this file's namespace and usings should follow. Otherwise references break and the naming stays inconsistent.

RegularPaylineProcessor sits in LORNEREX.Slots.Common.Flow.Modules.Paylines.Regular.Processors. It imports several LORNEREX.Slots.Common namespaces for flow data, processors, payline data and service, and spin result models. The sibling payline service, the pick game, jackpot, overlay and reel stop files are all being moved to the BB root in the same change. That means the LORNEREX namespaces these usings point to are going away. Left alone, this file would fail to compile, and anything that refers to it by its old namespace would break too. The fix is a plain prefix swap in both the namespace declaration and the using directives, with the rest of each path kept as it is. I don't want to add aliases or compatibility shims, because a clean rename keeps every reference in one consistent form.

System and XLog usings stay as they are, and the class body does not change. I still need to look for LORNEREX references in other places, such as assembly definitions, reflection by type name, serialized type strings and other files not yet converted. A build with no LORNEREX references left is the main check. If any type is looked up by its fully qualified name, a test should confirm the BB name resolves.